Timeline clients ask the ASDB service for a recorder's recording periods by IP address, port and channels. Today that lookup does not recognise a recorder that is registered in the equipment table of asdb.db, so the client gets nothing useful back. The collection-range lookups have a second problem: they always return 0 with an empty collection, even when no range row exists. The timeline service only treats a range as absent when it receives null. Registered recorders should get their periods, and a missing range should be reported as "none found" (1) with no collection.

The timeline query builds a `TimeLineInfoParam` from the address, port, channels and period. It then runs `GetTimeLineInfoExecTrans` against `CONNECTION` when no server is given. That transaction matches against the recorders' addresses, but those addresses live in T_MEQUIPMENT in asdb.db, and nothing has loaded them into the `SqlTimeLineInfo` first. As a result the match has nothing to compare against. The fix is to run `sql.GetEquipmentInfoExecTrans` on the "Default" connection before the server branch. That way the equipment data is present whichever path follows, and it reuses the same `ExecTransCommand` pattern and the same 0 and 1000 arguments as the timeline call, on the "Default" connection instead of `CONNECTION`. I have not checked what the non-empty-server path does with that data, so that still needs a look.

`SelectNewestTimeLineColRangeInfo` and `SelectTimeLineColRangeInfo` currently replace a null result with a new empty collection and always return 0. The timeline service, by contrast, decides that a range row is absent only when the collection is null. An empty collection therefore looks like "found, but nothing in it". This breaks the convention used elsewhere, such as the equipment and camera interfaces, which return 0 for found and 1 for not found.

I'll move the shared tail into one private helper, `RangesOrNull`, so both methods behave the same way. The helper sets `ranges` to null and returns 1 when the model collection is either null or has a count of zero. Otherwise it passes the collection through and returns 0. Treating both null and empty as "none" matters, because the SQL layer might hand back either one. I'll also update the doc comments to state the 0/1 meaning and that `ranges` is null when nothing is found. Callers that iterated the empty collection without checking for null probably need reviewing.

Tests should cover two things. First, insert a recorder into T_MEQUIPMENT, add a period for it, and confirm that a timeline client's `GetTimeLineInfo` returns that period rather than nothing. Second, for an equipment ID with no range rows, confirm both range methods return 1 with null. Where a row does exist, they should return 0 with a non-empty collection.